When the marketing builder enters a level, it skips the home screen and loads the game scene. The rebuilt game scene then ignores that request. It builds the default level and shows the menu anyway, so marketing captures never start in the named level.

Separately, a deep link that launches the game is lost. Only links that arrive while the game is already running are handled, so for example a coins link that opens the app shows no reward.

Wanted outcome: the level the builder entered is built and goes straight to its game screen with no home screen. A link that launches the game is handled once the screens are ready, as a link sent to a running game is.

Today `EnterLevel` waits, reports the level name, then calls `loadScene`. The scene load builds the game's scene again, which in practice means a fresh `GameManager`. That new instance calls `CreateLevel`, which passes `null, null` to `CommonLevelsManager.Instance.CreateLevel`, so the level name the builder asked for never reaches it. `ShowHome` is an instance property with a default of `true`. Whatever `EnterLevel` probably sets on the old instance is gone once the new one exists. After that the screens callback always shows `MenuScreen` and switches to `GameState.Menu`. So the request dies twice: once for the level and once for skipping home.

To fix this, the request has to outlive the instance. I'll make `ShowHome` static and add a private static `_enteredLevel`, assigned inside the delayed callback just before `loadScene`. In `CreateLevel` I look the name up with `CurrentLocationsSettings.LevelInfoByName(_enteredLevel, out location)` and pass the level and location through. Then I clear `_enteredLevel` so a later ordinary rebuild doesn't enter that level again. Because `CreateLevel` clears it, the startup code has to copy it into a local first. The screens callback can then tell that this start came from `EnterLevel`. When it did and `ShowHome` is false, it calls `ShowGameScreen(new GameScreeenShowInfo())` and returns, skipping the menu, the daily reward, the idle popup and the privacy check. I considered keeping the level on a surviving object such as `CommonLevelsManager`. A static on the class that owns `EnterLevel` keeps the hand-off in one place.

There is a second problem on rebuild. The screens manager outlasts a scene load, so calling `LoadAllScreensAsync` again may reload screens or never call back; that still needs a look. I'll turn the callback into a named `Action`. If `GetScreen<MenuScreen>()` already returns a screen, I run it directly; otherwise I load the screens and pass it as the completion.

For launch links, the engine keeps the starting URL in `Application.absoluteURL` before the scene is built. Subscribing to `Application.deepLinkActivated` only catches later links. In the menu path I pass a non-empty `absoluteURL` to `OnDeepLink` after the other popups. That way any popup the link opens, such as the reward popup, exists and appears last. The running-game subscription stays as it is.

Rebuilding exposes a leak as well. `OnDestroy` never removed the `deepLinkActivated` handler. The `-=` before `+=` only removes the delegate bound to the current instance, so a destroyed manager would still receive links after a scene load. I'll unsubscribe in `OnDestroy` inside the `Instance == this` branch.

Tests should cover two paths. First, running the console host with a marketing level loads the game scene built again, with the game screen active and no menu. Second, a link opened before the `GameManager` exists shows the reward popup once the screens load, and claiming the reward grants the coins. A link sent to the running game should keep working too. The console host will need a way to pass a start link and a marketing level, and to rebuild the `GameManager` on `sceneLoaded`. The rate test can tap the hub's button instead of building its own example controller.